When the Facebook friends request fails or returns a body without a "data" list, the invite screen stays on its loading panel for ever. Also, re-sorted invite entries are not positioned one below another, and the scroll area's length is not updated. Failures should hide the loading panel, and sorted entries should lay out and scroll correctly.

The friends callback logs result.Text, deserializes it with Json.Deserialize and casts it to a Dictionary. It then indexes jsonObject["data"] straight away. If the request errored, the JSON did not parse, or the key is missing, this dereferences null or throws. loadingPanel is never turned off, so the user sees loading indefinitely. I want one guard before the indexing that checks result.Error, a null jsonObject and a missing "data" key. On any of these it hides loadingPanel and returns, which is the minimal way to leave the screen usable. A test should feed an error result and a body without "data" and check that the panel is inactive and nothing throws.

In the rebuild loop, each ListItemInvite is instantiated and parented with SetParent(..., false), but its position is never set. I want to place item i at the prefab's x and at i * -itemInviteSpacing on y, stacking entries downward. After the loop, listInviteScrollArea.ContentLength should be set from MeasureContentLength() so scrolling covers the new list. Whether MeasureContentLength accounts for these positions probably needs a look.